The article information page uses meaningless control names: the form is Oform5, and the previous and next photo buttons are Ggeo9 and Ggeo10. Readers can't tell which button goes which way, and tests have to click controls by these names. The controls should get descriptive names that say what each one does, without changing how the page behaves.

In InformacionDelArticulo, the form field is Oform5, and the photo navigation buttons are Ggeo9 and Ggeo10. Their click handlers are Ggeo9_Click and Ggeo10_Click. Reading the bodies, the first moves back through _articuloActual.Articulo.Fotos and the second moves forward, clamped at Fotos count minus one. I'll rename them to AnteriorImageButton and SiguienteImageButton, matching the existing Spanish naming like ComprometidoTextBox. The handlers become AnteriorImageButton_Click and SiguienteImageButton_Click. The form becomes form1, the same name the Pedidos and PedidosDocumento pages are moving to.

These fields have to match the control IDs and OnClick wiring in the page markup, so the markup probably needs the same renames or the page won't bind. Comments inside the handler bodies should stay as they are. The catalogue test clicks images by ID, so it has to use the new names. It should still check that previous stops at idFoto=0, next stops at idFoto=2, and a previous step from there lands on idFoto=1. Because the buttons are posted by name, any other test or script using the old IDs also needs a look.